The VBTouch_Screen form no longer compiles. Its partial-class files repeat the same members: grid columns such as IDRiga, Quantità, AliquotaIVA and Magazzino; controls such as dgDettagli and txtBarcode; and column-index fields such as nCol_AliquotaIVA and ncol_Giacenza. Visual Basic rejects a member declared more than once in one class, so the project fails with "already declared" errors. Every member of the form should be declared exactly once across its partial files, so the project builds again. The touch screen's grid, payment and barcode behaviour must not change.

VBTouch_Screen is split over several partial-class files. This one opens with a block of class-level declarations, then `_procedAggMovimenti`. That block holds strDescrizioneDoc and a run of integer column-index fields (nCol_AliquotaIVA, nCol_Listino, nCol_PrzUnit4dec, ncol_SerialeLotto, ncol_IdFornRif and others). It also holds the dsDettagliEMovimenti DataSet and a long list of WithEvents controls and DataGridView columns. Many of the same names are declared again in the sibling partial files of the class, for example dgDettagli, IDRiga, Quantità, Magazzino, SerialeLotto and colIDMagazzino. The compiler merges the partials into one class, so each repeat is a duplicate-member error and the build stops.

The fix is to give each member one home and delete it everywhere else. I do not want to rename or privately re-scope the copies. The code that uses them, such as the `Handles dgDettagli.CellDoubleClick` handler in a sibling file and the index lookups in `_procedAggMovimenti`, expects a single shared field. Two renamed fields would split state between the two copies. In this file I drop every duplicate except DataScadLotto, which stays here because the sibling file that declared it gives it up. The sibling files do the mirror image of this. One keeps TotImponibileRicavo, IDTaglia, IDColore, Reso, strDescrizioneDoc and nCol_TotImponibile. Another sheds Magazzino, SerialeLotto, DataProdLotto and the formato/marca columns.

The risky case is a name I delete from every file I touch. dgDettagli, for instance, goes from both this file and the one holding its CellDoubleClick handler. So does each column-index field such as nCol_IDarticolo. For each of these, one declaration has to remain somewhere, probably in the designer-generated partial. If none remains, the fix turns "already declared" into "not declared". I still need to check that for dgDettagli, txtIDFattura, cmbPagamento, btnPagRapido1 through btnPagRapido4, dgRatePagamenti, txtValoreCella, txtBarcode and dsDettagliEMovimenti. The same goes for the nCol_/ncol_ fields used in `_procedAggMovimenti`.

Modifiers matter too. txtDataSaldoDoc was Protected here. If the surviving declaration is Friend, any derived form relying on Protected access would break, so that needs a look. Any control with `Handles` clauses must survive as WithEvents, or the handlers fail to bind. Visual Basic compares identifiers without regard to case, so nCol_ and ncol_ spellings of one name are the same member and count as duplicates.

Form_Documenti gets the same kind of cleanup in its own file, dropping repeated grid columns and intIDCliente. It is a separate class, so its duplicates are independent of these. Beyond that, I should search the project for any other partial file of VBTouch_Screen that still repeats a name.

For verification, the first check is a clean build of the whole project with no duplicate- or undeclared-member errors. After that, a smoke test of the touch screen should confirm four things. Double-clicking a grid cell still fires its handler exactly once. The quick-payment buttons and barcode box still respond. Running `_procedAggMovimenti` still reads correct column positions, so lot serial, expiry date and reference-supplier values land in the right cells.